The FENVOVIO source file imports many namespaces it never uses, including Library, CommonData.Puller, CommonData.Notifications and two static imports from CommonData.Controls. This ties it to projects it doesn't need and hides its real dependencies. The imports should list only what the file uses, with behaviour unchanged.

The file in CommonData.FENVOVIO imports CommonData.IO, CommonData.Notifications, CommonData.Puller, Library, Library.Exceptions, CommonData.Employees, Shared.Common.Config and Shared.Common.Enums. It also has static imports of CommonData.Controls.Enums and CommonData.Controls.RemoteAdministratorApp. As far as I can tell the body resolves everything through the remaining directives: the device, punch, PushSDK label, configuration, extension-method and Shared namespaces. I want to drop the dead ones instead of leaving them for tooling to flag, so the dependency on Library and the Controls types stops showing up here. That probably helps any wider reshuffling of those assemblies.

Removing imports can still change meaning in two ways. A removed namespace or static import may supply an extension method, or an unqualified member from RemoteAdministratorApp or Enums, that the body calls without qualification. A removed namespace may also have been the one a short type name resolved to, and the name would then no longer resolve. So I'll rebuild and check that each short name binds the same way. No new test is needed. The guarantee is that the project compiles and the existing tests covering this code still pass.